The nullable XML attribute readers, AttributeNullableInt and AttributeNullableDouble, make every caller pass an explicit fallback, even though that fallback is almost always null. Callers should be able to leave the fallback out and get null when the attribute is blank or absent. This would shorten the many job ReadXML call sites.

Today AttributeNullableInt(XmlNode, string, int?) and AttributeNullableDouble(XmlNode, string, double?) both need a third argument. Their comments say that absent or blank values give back the fallback. Across the job readers, calls such as XmlHelper.AttributeNullableDouble(xn, "RoofHeight", null) spell out null every time. I am already touching those ReadXML methods, and most of them now point at the shared SurveyJob.XmlNodeName child. A default of null on the deflt parameter of each method fits what these readers are for, and it costs nothing.

I prefer an optional parameter to a new two-argument overload. An overload would double the surface and repeat the doc comments. Existing three-argument calls still compile and behave the same. One thing still needs a look: another overload taking (XmlNode, string) that could become ambiguous. A test should check that omitting the fallback gives null for missing, empty and whitespace-only attributes, and that parsed values are returned unchanged.